When the order tutorial resumes from its waiting stage after a restart, no visiting cat is present, because visitors are not kept in the save. The tutorial is left with no visitor to point at. A visitor should appear at the shop again so the tutorial can continue.

On resume, OnTutorialResume takes the first entry of mountainCats as visitorCatTransform. That only works if a visiting cat already exists. Visitors are not saved, so after a restart the list is probably empty and visitorCatTransform stays unset. The later tutorial steps that rely on it then have nothing to follow. The fix is to handle the empty case by sending a visitor to the shop again. I'll call ShopLineManager.sInstance.SetVisitor with the tutorial spawn position, the same way the tutorial probably spawns it the first time, and take the transform from GetCharaTrans on the returned OrderIsland1CharaManager.

I'll keep the existing path so that an existing cat is reused and no duplicate visitor appears. I'll only spawn when the list is empty. SetVisitor may return null, so I guard that and leave the transform unset in that case. The doc comment also needs updating. A test should cover resuming with no visitors present and check that exactly one visitor spawns and its transform is stored. It should also check that a resume with an existing cat still reuses that cat.